In RoutRule, two local booleans carry typos in their names. One is named `iIsInLOSNormalRangeOfKnownEnemy`, with a stray leading "i", in the rout-forcing check. The other is `isADjacentToEnemy`, with odd capitalisation, in `CanEnterLocation`. Please rename them so they read correctly and match the surrounding style. The point is readability. Game behaviour must not change.

In the rout check, a broken unit in open ground must rout when it is within LOS and normal range of a known enemy and has not low-crawled. That result goes into a local flag called `iIsInLOSNormalRangeOfKnownEnemy`, which almost shares its name with the method `IsInLOSNormalRangeOfKnownEnemy` that computes it. The stray "i" makes the line read like a typo. In `CanEnterLocation`, `isADjacentToEnemy` is set when a known enemy unit's location `IsADJACENT` to the target location. Its capitalisation probably leaked from that method name, which is not how the codebase writes local camelCase names. Both names hurt readability. Neither is a logic error.

I'll rename them to `isInLOSNormalRangeOfKnownEnemy` and `isAdjacentToEnemy` and update every use in their methods. The method `IsADJACENT` itself has an unusual name too, but it is a public member that is probably called from elsewhere, so renaming it is a wider change and out of scope. Both variables are locals, so nothing outside their methods refers to them. The conditions, the `break`, and the `nonEnterableLocations.Add` path stay exactly as they are. There is no behaviour to test. A clean compile and the existing rout tests passing are enough to confirm the rename is complete.